The quest info box shows a "MENU_GOAL" label, but no sentence says what the goal actually is. The player only sees bare score, time and aim numbers. The box should give a readable goal sentence under that label, such as "Reach 3 Points to win", so players know what winning requires before they start.

Right now the info box builds the description from the quest rows through Info3DTextFromXML. It then places the "MENU_GOAL" label and goes straight into the score, time and aim rows, built from the labels, goals and bests arrays. Nothing states the goal in words. I will place one Info3DButton named "GoalSentence" just under the label, at a y offset of 0.15. I set its idType to typeOfStringID.none, so it is probably not looked up as a localized string ID and shows composed text directly. Producing that text, like "Reach 3 Points to win", needs checking in the Info3DButton/info text code. I am not adding another plain text part because I want the same button machinery that the other info parts appear to use.

Adding this element shifts the auto-numbered names that come after it. Every later menuplane and button index moves up by one. The menu tests have to change with it: they should check for button5 "Reach 3 Points to win". The score, time and aim and RuleOff/RuleOn planes move up one index each. The start and toggle buttons become InfoBox_button22 and button23.